Several graph-data wrappers in the DalleVex.API3 layer hand their channel and axis arguments straight to the underlying DalleVex.API instance without converting them from the API3 types. This affects the GetXValues, GetXText, GetYValues, GetYText, GetValues, GetText, GetAllXValues and GetAllYValues overloads. The API3 `InputChannelIndex` and `VerticalAxis` enums are probably separate types from their DalleVex.API counterparts, so these calls break the build or reach the wrong underlying overload. Every such wrapper should pass the channel and axis the caller chose through to the matching DalleVex.API overload. This should hold across all the API3 wrapper files that repeat the pattern.

The API3 wrapper exposes overloads keyed on `int ch` or on `InputChannelIndex ch`, and most also take a `VerticalAxis axis`. Each one forwards to `Instance`, which is the DalleVex.API object. The code is inconsistent about converting the arguments. Some overloads cast only the channel, such as the `InputChannelIndex` form of `GetValues` with units, which casts the channel but not the axis. Others cast only the axis, like the acquisition-number overloads of GetXValues. Others cast nothing at all, like `GetXValues(int ch, VerticalAxis axis)` and the `InputChannelIndex` forms of GetXValues, GetYText and the rest.

Inside namespace DalleVex.API3, the unqualified names `InputChannelIndex` and `VerticalAxis` probably bind to API3's own enums. C# has no implicit conversion between two distinct enum types, so handing an API3 enum to a parameter typed as the DalleVex.API enum should not compile. At best it would bind to some other overload on `Instance` that happens to accept it, and I would not want to depend on that. Either way, the uncast arguments are the cause.

The fix I'm taking is an explicit cast at each forwarding call. Channels become `(DalleVex.API.InputChannelIndex)ch` and axes become `(DalleVex.API.VerticalAxis)axis`, matching what the already-correct overloads do. I considered two alternatives. One is to route every `InputChannelIndex` overload through its `int` sibling by casting to int. That would change which `Instance` overload is reached, and it hides intent. The other is to add conversion helpers, which adds surface for a one-line mapping the file already spells out elsewhere. The `int ch` overloads need only the axis cast, because the int goes through unchanged.

There is one place I must not "simplify". The `GetValues(InputChannelIndex, string, string, VerticalAxis)` overload carries a comment saying it has no acquisition number and goes to a separate graph overload. It is not the same as the -1 overload, so I keep its forwarding target and only add the axis cast. The same care applies in general: each wrapper must keep calling the `Instance` method with the same arity and argument order, only with correctly typed enums.

A cast between enums converts by underlying numeric value, not by name. That is correct only if the API3 enums use the same values as the DalleVex.API ones for every member. That still needs a look, especially for any member that exists on one side only. Casting an unmatched value would silently produce an undefined enum value rather than fail.

The same uncast pattern appears in the other API3 wrapper files for the acquisition-number overloads, written in expression-bodied and brace styles. They need the identical channel cast so all variants behave alike, and I should check any remaining wrappers for the same gap. For tests, the first requirement is that the solution builds. Beyond that, a test should confirm two things for each `InputChannelIndex` overload. It should reach the DalleVex.API method with the equivalent channel and axis values. Its result should also match the `int` overload called with the same channel number, where both go to the same underlying overload. A further check should assert that every API3 enum member maps to the same-named DalleVex.API member.